The video capture panel in the creation flow doesn't fit the rest of the form. "原创拍新片", "复刻讲解" and "移除配饰" run their work straight from the panel instead of opening their steps inside the current form. Dropping or picking a reference video ignores batch mode and the composer input lock, and a failed drop shows the user nothing. A long add-button label can overflow its row. The panel should work inside the owning form, respect batch mode and the lock, report drop problems in its notification line, and stay tidy at narrow widths.

Today the panel builds its mode radios from SinglePublishMode values. "原创拍新片" and "复刻讲解" call OriginalContentAsync and TalkingReplicaAsync, and "移除配饰" starts AnalyzeAndRecordAccessoriesAsync over the synthetic garment paths with no dialog. The two drop targets each handle the file inline. The preview appends a playable copy, limited by MaxReferencesVideo and by the absence of a product composite video. The add button prunes the playable-path cache and replaces the whole set. Both then either predict actions or re-run accessory analysis. None of this goes through the form the panel lives in, so cancellation and ownership are not tied to that form. Batch mode is never considered either, although the label logic elsewhere expects one shared video for all outfits.

I will route everything through the form. Original content and talking replica open the same creation original-content flow with the form passed in; the replica call adds a "replica" argument. Accessory removal opens its own dialog on the form rather than starting analysis blind. For drops I define one picker shared by the preview and the add button. It takes only the first path. In batch mode it sets the batch reference; otherwise it runs reference selection through the form's owned-operation wrapper, so the form's ownership and cancellation token apply. The accept condition becomes "composer input not locked". Drop messages go to the notification text. The MaxReferencesVideo and product-composite checks are no longer in this accept condition, so I still need to confirm that the selection path enforces whatever limits should remain. The cache pruning and action prediction also leave this file, and I expect the selection code to own them now; I need to check that before relying on it.

The mode radios bind one-way to VideoCaptureIndex, with 0 for reference edit and 2 for self-directed. The write-back in IsCheckedChanged happens only when the index actually differs, which avoids a feedback loop. The original and self options stay disabled unless IsVideoSingle holds. Layout becomes a local function. It measures the ancestor Border named CreationVideoPhotographyPanel when there is one and otherwise the options grid. A width of 0 counts as unmeasured and keeps three columns. Below 330 the self option drops to a second row spanning both columns.

The actions row no longer re-lays out the options on resize. Instead it caps the add button at 220 or the row width, whichever is smaller. The label gets 50 less, never below 0, and trims with an ellipsis, which stops long Chinese labels from spilling.

I am also collapsing the property-change handler. The old one filtered by sender and property name and fanned out to several update methods. Now any change on the composer or its video project posts a full UpdateCreationVideo. That refresh sets media and self-photo visibility and the batch-aware button text. It toggles clear and errors and rebuilds the reference chips, each with select and remove handlers. It picks the note by mode and pauses the player when hidden, which needs the media typed as MacMediaPlayer. The self-photo preview is rebuilt only when the first image path changes, which keeps the broader trigger cheap. Accessory-removal visibility and audio preview no longer refresh from here; I should confirm that nothing still depends on those calls. Unsubscribing on DetachedFromVisualTree stays.

Tests should pin down a few things. A drop while the composer is locked is rejected. In batch mode a drop sets one shared reference. With several dropped files only the first is used. Below 330 the self radio moves to row 1 with span 2, and at unmeasured width it stays in column 2. Selecting a radio changes VideoCaptureIndex exactly once. Hiding the player pauses it.